Several web-server action and handler method names are misspelled or carry meaningless suffixes. On the share controller, two notification endpoints are spelled "ANd" instead of "And". The create-folder and rename-file share endpoints, and the handler methods behind them, end in a stray "2". The log caller labels repeat the bad spellings, which makes logs harder to search. Related misnamings elsewhere, such as "Retrive" and an unlink action named as the force-sync action, are being cleaned up alongside. Method names should match what the endpoints do. Every URL and response must stay exactly the same.

Today the controller has AddNotificationANdAlertSubscriptionForShares and GetNotificationANdAlertSubscriptionForShares. Each passes its own misspelled name as the caller label to Logger.Write, in the catch block and, for the getter, also on the error-code path. CreateFolderOnDriveShare2 and RenameFileOnDriveShare2 are thin actions. They construct a CVWebHandlerDrive and forward to handler methods with the same "2" suffix, returning 201 and Ok respectively. The names carry no meaning. "ANd" is a typo, and "2" suggests a second variant that nothing distinguishes, so both make the code and the logs harder to read.

Every one of these actions is attribute-routed with HttpPut, HttpGet or HttpPost plus Route. The URL templates come from those attributes, not from the method names, so renaming the C# methods leaves the public endpoints unchanged. The same holds for the companion renames elsewhere: InsertCustomPropertiesShare, the unlink action that today is called ForceSyncWebFolder, and RetriveDiscussion. I rename the methods in place and keep every Route and verb attribute untouched. I also update the string labels so the log origin matches the method. The alternative is to leave the misspelled labels for log continuity, but that keeps the confusion alive, and anyone searching logs by the old label will simply need to use the new one.

The handler needs the most care. After the rename, CreateFolderOnDriveShare(int, string, FileResourceInfo) sits beside an existing CreateFolderOnDriveShare overload that takes a name string as its third argument. The renamed method forwards with fileResource?.name. That expression is typed string, so overload resolution picks the string overload and the call does not recurse into itself. I want that to stay true. No caller should pass a bare null literal as the third argument, because that could turn ambiguous. RenameFileOnDriveShare in the handler forwards to Rename with ItemScope.Share, so there is no self-call concern there. Whether the handler or the controller already has another member named RenameFileOnDriveShare with a clashing signature still needs a look.

The controller's new CreateFolderOnDriveShare and RenameFileOnDriveShare call the handler through new CVWebHandlerDrive(), so they resolve against the handler type, not the controller. I should still check that the controller does not already define actions with those exact names and parameter lists. I also need to check that nothing references the old action names through nameof, CreatedAtAction, Url.Action or similar link generation. Action names do matter there even with attribute routing. Any other callers of the "2" handler methods, or of RetriveDiscussion, must be updated in the same pass. The discussion handler and the controllers that call it are the ones I know of.

For the unlink action, I also drop the comment that explained why it shared its name with the force endpoint. The caller label passed to GetConvertParameter becomes UnlinkSyncWebFolder, so parameter-conversion errors now name the right operation. The route attribute on it stays as it is.

A test should confirm that each renamed action still answers on its original routes. Create-folder should still return 201, on both the drive and contentstore templates. Rename should still return Ok with the handler's result. The notification put and get should behave as before, including the internal-server-error path with its existing error messages. A handler-level test should call CreateFolderOnDriveShare with a FileResourceInfo, both with a name and with a null object, and check that it reaches the string overload and returns instead of recursing.